The energy refill label shows progress against a total of "5:00", but a full energy point takes ten minutes to build up. The countdown reaches well past 05:00 while the label still says "/ 5:00", which misleads players. The label's total should match the real refill interval.

In RealtimeTimer, each tick sets LastTimeChecked and passes a label to view.saveEnergyTimerLastTimeChecked. The label is getTimeFormatted(EnergyAccumulator / EnergyRefillSpeed) followed by the fixed suffix " / 5:00". The comment there says an accumulator of 0.5 gives 300 s, shown as "05:00". If a point is earned when the accumulator reaches 1, a full point takes 600 s, so the elapsed part can climb to 10:00 while the suffix claims 5:00. That suffix is simply the wrong constant. I'm changing it to " / 10:00" and leaving the elapsed computation and the ten-second save throttle alone.

I could build the suffix from 1 / EnergyRefillSpeed so it can't drift again. But I'd have to confirm how the refill threshold is defined elsewhere first, so I'm fixing the literal for now. A test should check that an accumulator of 0.5 produces "05:00 / 10:00".